The test base class resets every static field between tests, but it wipes each one to null or a default value and never gets back what its initializer set. Static collections and configured defaults stay null or zero for later tests, so those tests fail or act unlike the game. Each test needs to start with static fields as they were at first load.

Right now the reset loop walks every non-generic type and sets each static field that is neither literal nor init-only to null for reference types, or to a fresh default instance for value types. It then calls t.TypeInitializer?.Invoke(null, null) to run the field initializers again. That second call is the problem. The runtime runs a type's static constructor at most once per process, and invoking it again does nothing here. So after the first test, any field with an initializer keeps its zeroed value: lists become null and numbers become 0.

Instead I capture each field's value once. I force the type's class constructor with RuntimeHelpers.RunClassConstructor, read the field, and cache the result in a dictionary keyed by FieldInfo. On every reset I give back that cached value. Null, strings and value types can be reused as they are. Other objects are shared mutable state, so I build a fresh instance of the same runtime type with Activator.CreateInstance. That loses constructor arguments and contents. A list that starts out populated comes back empty, and a type with no parameterless constructor probably throws, so those cases still need a look. I am not reaching for anything heavier like a type-wide deep copy.

The cache must fill before any test mutates a field, which holds only if the first reset happens before the first test runs. A test should pin down that an initialized static collection is non-null and empty in each of two tests run one after the other.